The trend tab, CSV export of settings and the print commands have no automated coverage. A regression in how polled values are drawn on the chart, how logging files are laid out, how out-of-range or missing readings are written, what the parameter CSV contains, or whether a print yields one landscape page would go unnoticed until a user sees it. I want tests that drive the main window the way an operator does, with simulated controllers answering. They should pin down the visible results: button and status texts, chart positions, file headers and rows, CSV cells and the printed page.

The existing tests in TrendTests already have helpers: Reset, Controllers to script simulated units and their register values, RunSta and Start to run the main window on an STA thread, a handler hook for dialogs, EnterScale and WaitFor. The tests I am adding cover trace, logging, CSV save and printing, and they reuse those helpers. Asserting on user-visible text needs localized strings, so I add a small Res helper that reads ZALLALIO.My.Resources by name. That way expected texts such as msg495 or Tracemsg001 follow the resource file and are not copied as literals.

Timing is the tricky part. Trace and logging are driven by TimerChart ticks, but the real program also runs a polling loop from Sub Main, and that loop stops while the test body runs. A plain WaitFor would therefore wait for values that never arrive. RunUntil wraps WaitFor and calls MainDisplay and MailHistory on every iteration before checking the condition, which stands in for the loop. For logging I also need Rows, which returns an empty array while LblLogging.Text is still empty or the file does not exist yet, so the condition can be polled safely from the start.

For trace, I select channels through the Hedar check arrays, enter interval "1" via Cmd_Time, and press CmdTrace. I then check the button and status texts and that GroupChart is locked. After at least five dots I check the Y coordinates. The comment states a scale of 0..400 on 250 px, so a value v maps to (400 − v)/1.6: 200 gives 125, 300 gives 62.5, 150 gives 156.25. The under/over flags must be false. Stopping must restore msg494 and Tracemsg004, disable TimerChart and re-enable GroupChart.

For logging, the file must sit under AppDir/Logging. The first line is the quoted Tracemsg006 title. The second line is the column header built from Tracemsg007, Tracemsg008 and msg044 with the unit number and channel tag. Every data row has five comma-separated fields. MV 0x32 must be written as "5.0". The edge cases go in a separate test. The under-range bit in 0083 and the over-range bit in 0093 must show as '-----U and '-----D. When the line dies, which I force by calling STDCom.PortClose, the cells must be empty quoted strings and not stale values. I wait on the last row, not on a row count, because rows written before the port closed would otherwise satisfy the condition.

For CSV save, the dialog handler fills the topmost plain ComboBox with the target path and presses Save, then confirms the msg033 message. The file's rows 0, 1, 3 and 4 must contain csvmsg001, csvmsg002, the unit header and the CH1 SV row with 200 and 300. I check only the start of row 1 because it probably carries a date. The CSV and print files are deleted before and after their tests, and the logging files after theirs, so runs do not pollute each other.

For printing, each PrintForm1 is redirected to a file by setting PrinterSettings.PrintToFile and PrintFileName, and the print dialog is answered with OK. The output is then checked for a single page, landscape media (width greater than height from %%DocumentMedia) and an image operator. The parameters window loads asynchronously, so I wait until it is visible before printing it. Whether the printer driver available on the test machine produces PostScript with those DSC comments still needs a look.